When a nickname is rejected on the online flow, the nickname-failed window ignores the back button because it sits at the top right, outside the window. Back should close the window there too, as it does in the confirm dialog, so players aren't stuck on the failure screen.

In Update, cUINicknameFailedWindow builds an input rectangle from m_Rect. It centres it on m_Rect.x and m_Rect.y and flips the GUI y, which runs top-down, into screen y, which runs bottom-up. It then asks cInputManager.instance.GetInputState for the state inside that rectangle. Any tap outside the window's own bounds never reaches the window. The back button is drawn at the top right, well outside those bounds, so pressing it does nothing. The confirm dialog avoids this by reading input over the whole screen. I'll do the same here and use a Rect from 0,0 to Screen.width, Screen.height. That also drops the y flip, which no longer matters. I could instead widen m_Rect to cover the button, but that couples the window size to button placement.

I still need to check that the pt_inEnd branch and the OK handling don't misfire once taps outside the window are seen. For the test, tapping back at the top right should leave no window open. Per the test, that also leaves the server. The online button should then show REQUIRE_NICKNAME again, and a retried nickname should reach NICKNAME_SUCCEED.